When Browse File rejects a file for its DPI or for being black and white, the file is not reliably moved into REJECTED_FORMS. The rejection alert shows only the bare file name, not where the file is. A PDF whose pages fail the DPI check also stays in the source folder, so an operator can pick it up again by mistake. Every rejected file, image or PDF, should end up in REJECTED_FORMS under the base folder and leave the source folder. The alert should name the file by its full path.

The preview form passes _fname as the first argument of CheckFileProperties on every branch: FORM-prefixed names, plain names, two-part and three-part names. The current test expects the message "This file is Rejected : 111111111111111.jpg", so _fname is probably just the file name. Whatever CheckFileProperties does to move the file into REJECTED_FORMS, it works from that name, not from the real location in the source folder. The move probably fails without notice, or looks in the wrong directory. This hits PDFs too, because the PDF branches make the same call. The fix is to pass strFullPath on each of those branches. I will not rebuild the path inside CheckFileProperties, because the caller already has it and the converted-path argument is separate.

With the full path passed in, the alert text changes. The tests for the low-DPI and greyscale JPEGs should expect the full path that the Jpeg helper returns. Each should also assert that a file of the same name now exists in REJECTED_FORMS under base. The existing checks stay as they are: PageImage is Null and gLblFilesRejected reads "1".

I also want a new test for a Form_<Ack>.pdf built from a 150-DPI JPEG. It should pin the exact DPI alert, which reports 150 against a range of 198 to 302 for this path, not the 96 to 300 range that images get. It should also check that the PDF is gone from source and now sits in REJECTED_FORMS. Separately, the conversion code disposes myNewImage, which may free an image the picture boxes still hold. I will drop that Dispose and make the conversion test check the page sizes instead of only that the images are not null.